In BlockerCore, the physics-node setup declares a local `forwardAxis` and later assigns it again, but nothing ever reads it. BlockerConveyor has the same leftover. These locals only produce unused-variable warnings and suggest an orientation axis is being applied when none is. Clean them up so the setup code says only what it does.

In BlockerCore, while each blocker's physics object is being set up, `forwardAxis` is declared as `Vector3.forward`. It is then set to `Vector3.forward` again just before the physics transform is zeroed. As far as I can tell, no call reads it. Rotation is set straight to `Quaternion.identity` on both `BlockerCorePhysics.MainPhysicsNode` and `physics`. BlockerConveyor declares the same kind of unused `forwardAxis` before its own `Quaternion.identity` assignment. The variable is probably left over from an earlier approach that rotated toward an axis. It now only misleads readers and sets off compiler warnings.

Another option is to actually use the variable, for example through a `LookRotation`. That would change behaviour I have no reason to touch, so I'll just delete both declarations and the reassignment. Nothing else relies on them, and both `SetCaps` calls are unaffected. No new test is needed. Any existing check should still see the same positions and identity rotation on the physics objects.